The DetourDance project does not compile because several files import members of the core library and the I18N utilities in ways the compiler rejects. It needs to build again so the cart's camera and lidar components can be used and further components added.

This file imports `DetourCore.CartDefinition.Camera`, `DetourCore.CartDefinition.LayoutDefinition` and `LessokajiWeaverUtilities.Utilities.I18N` with plain `using` directives. It probably fails because these are classes that hold nested types and static helpers, not namespaces, and a plain `using` only accepts a namespace. Sibling files show the same pattern with `I18N`, `LayoutDefinition` and `Configuration`, and they move to `using static`. I do the same here. The other option is to fully qualify every attribute and nested type at each use, which touches far more lines. The imports of `DetourCore.CartDefinition.Serialize` and `DetourCore.Detection` probably either do not resolve or are unused, so I drop them. I still need to confirm that nothing in this file relied on them.

One risk is that `using static` puts every nested type and static member of three classes into scope alongside OpenCvSharp. A same-named type could then become ambiguous, so I need to read the compiler output with that in mind. The check that matters is a clean build of the whole project, with components still registered through their `ComponentType` attributes.